The adventure map node class in the SOLO adventure menus no longer builds against the current UI component, VFX and logging APIs. Its child lookups, touch-listener registration, teardown of VFX holders and the VFX manager, VFX scaling and playback, and error logging all use calls that are no longer offered. The node needs to work against the current framework and behave exactly as before. The disc or animation holder is still found, touches still drive the press and release tweens, VFX still appear at the right place and scale, and everything is torn down on release.

Right now the node looks up its holders with a generic GetChild by name. It reads mc_discAnimation and mc_iconsHolder, and reads mc_disc only when there is no animation child. It wires touches through RegisterListener with EventType constants, both on itself and on Root for stage move and end. On teardown it calls Dispose on _vfxManager and Release on each VFX and model holder. It plays VFX through SetScale and Play, and reports failures through a LogError extension called on strings. The framework underneath has moved on. Child lookup, touch events, disposal and VFX control have new names and shapes, so this file no longer lines up with it. The related files are being moved the same way. The component base now gives Root a getter that returns RootManager.Instance. The gameplay bridge switches to the renamed LevelType values and to the profile-based mission claim.

I will translate each call in place to its current counterpart and keep the control flow unchanged. Lookups become GetChildByName with the same names and the same Sprite type. The branch that fills mc_discHolder only when mc_discAnimationHolder is null stays as it is, so animated nodes keep a null disc holder. Listener registration becomes event subscription: TouchOver, TouchOut, TouchBegin and TouchEnd on the node, and TouchMove and TouchEnd on Root. For teardown the names shift around. The VFX manager now ends with Destroy, and the display holders now end with Dispose, which replaces Release. I need to be careful with those two, because Dispose used to mean the manager and now means the holders. The VFX instances get UniformScale set from the same scale value and are then started with Start. Error messages go through Log.Error with the same text.

I could write a thin adapter that brings back the old method names on top of the new API. That would keep this file untouched. But it would hide the migration, and other screens are already calling the new API directly, so a shim here would be the odd one out. A direct rename also keeps every call site easy to grep against the framework.

The move from RegisterListener to += needs a close look. Subscriptions made with += have to be undone with -=, and the counterpart to RegisterEventListeners probably still uses the old unregister calls. I need to find it and convert it in the same way. Otherwise the Root subscriptions will probably keep released nodes alive and keep calling their handlers. It also matters that Root now resolves to the singleton RootManager. The stage handlers therefore attach to the shared root, and missing that cleanup would pile up handlers across map loads. The stage subscription should still happen only under the same one-time check as before.

The null checks around every holder and the manager stay in place, and each field is still cleared after disposal. Nodes that never created a given holder, or that have no VFX manager, tear down without errors just as they do now. The instance path still has the early return when the parent is missing, and both VFX paths still have the branch that logs when the manager is missing. Only the logging call changes, and the message text stays word for word. The instance path still adds each started instance to list_vfxInstances, so hide, show, release and Destroy still reach it. I still need to confirm that those list walkers use the new disposal names too.

A test should build a node with an mc_discAnimation child and check that animation is enabled and the disc holder is null. A second node without that child should have mc_disc found instead. Raising each touch event should run the matching handler and tween. Playing a VFX should leave the instance at the given position, with its uniform scale equal to the requested scale, and started. Release should dispose every existing holder, destroy the manager and null each field. After release, stage touch events should no longer reach the node.